After the user-data refresh, the resume and cover letter groups are filled straight from the service's ResumeList and CoverLetterList. Those lists hold generic document models, but this controller works with Resume and CoverLetter items. Each group should hold items of its own type, carrying the id, title and default flag.

Today the refresh handler clears displayDataGroupItemList[ResumesKey] and displayDataGroupItemList[CoverLettersKey], then calls AddRange with userData.ResumeList and userData.CoverLetterList as they are. The service probably returns shared document models for both lists now, so the groups would hold objects that are not Resume or CoverLetter. Code that reads these groups and expects those types would then break. I could change the consumers to accept the document model. But the rest of this controller is built around Resume and CoverLetter, so mapping each document at the point where the group is filled is the smaller and more local fix. I'll copy Id, Title and IsDefault into a new Resume or CoverLetter for each item.

The null checks on each list stay as they are, so a missing list still leaves the group empty. Any other field on the document model is dropped, so I need to check that nothing downstream reads one. The file probably needs System.Linq for Select. A test should feed in documents for both lists and check that each group holds items of the right type with the same Id, Title and IsDefault, in the same order.